When a driver stores a standard-curve value other than 0 or 1, the curve-variant setting panels still try to show it. That value has no entry in StandardCurveCollection. On write, the panels then replace it with whatever "0" or "1" key the control's index maps to, so saving other settings silently changes the device's curve. Unknown values should stay hidden and be written back unchanged.

Today InitStandardCurveSetting converts standardCurveProperty.Value to a ushort and hands it straight to SetStandardCurveIcon, even though StandardCurveCollection only has keys "0" and "1". AddDriverWriteContent then always takes GetStandardCurveIndex(), looks up the key at that position, assigns it to standardCurveProperty.Value and adds it to the write array. A driver holding any other value therefore gets it overwritten on the next save, whatever the user touched. The same pattern exists in the Dali1Ch05Banks curve panel, the 2–4 channel panel and the 0–10V two-channel panel, so all of them need the same fix.

I will decide validity once, when the value is loaded, and keep it in a standardCurveEnableValid field. The field is true only for 0 or 1. Only then do I set the icon, and on write I take the key from the control as before. Otherwise I skip the icon and call AddWriteArray with the flag set to true. That probably means the property's stored value is passed through as-is, but that reading of the flag still needs a check. I keep the check at load time rather than at write time because the control's index can't show the original out-of-range value once it has been initialised. AddDriverWriteContentFromReadSetting is a separate path and still needs a look to see whether it also rebuilds the curve from the index. A test should load a value such as 2 and confirm the same value comes back in the write array. It should also load 0 and 1 and confirm they still follow the control.